When a request in the network client hits its timeout, the client disposes the web request and then still goes on to process it as if it had finished. Callers can get a bogus success or failure, or an error from touching a disposed request. When there is no retry and no timeout handler, they are never told that the request timed out. Also, setting `TimeoutSec` does not seem to change the timeout that is actually used.

After a timeout, a request should end in exactly one clear outcome: it is retried, or the timeout handler runs, or the failure callback receives a request-timeout error. The configured timeout should also take effect.

Today each Post, Get, Put and Delete coroutine yields on CheckTimeOut and then calls OnDataLoaded no matter what happened. When CheckTimeOut sees that the time is up, it logs "Network Unreachable", calls Dispose on the request, and then either calls the retry callback (if CanRetry allows it and a retry callback exists) or calls timeOutCallback with the retry callback. After that it breaks out, the coroutine resumes, and OnDataLoaded runs against a request that has already been disposed. So a timed-out request can be reported twice: once through retry or timeout, and again through whatever OnDataLoaded makes of the dead request. If neither branch in CheckTimeOut fires, the caller only gets that confused second report and never a clear timeout.

CheckTimeOut is a coroutine, so it has no easy way to hand a result back to its caller. I could rework it to return a flag through a wrapper object. A smaller approach is for the class to remember which requests CheckTimeOut disposed, and whether someone already took responsibility for them. I plan to keep a dictionary keyed by the UnityWebRequest. On timeout, CheckTimeOut marks the request true, and overwrites the mark with false in the new final branch where neither the retry path nor the timeout-callback path ran. The key is the request object itself, so it still works after the request is disposed.

Each of the four coroutines then asks a small helper before calling OnDataLoaded. If the request is not in the dictionary, it proceeds as before. If it is there, the helper removes the entry and skips OnDataLoaded. When the mark is false and a failedCallback exists, the helper also calls failedCallback with an ErrorInfo built from APIResponceCode.RequestTimeout and an empty message. This gives the caller a definite timeout result even without a retry or timeout handler. When the mark is true, the retry or timeout callback already owns the outcome, so the helper stays silent.

Separately, `TimeoutSec` is an auto-property, but the timeout logic probably reads a field named timeoutSec, so assigning the property likely has no effect. I will back the property with that field. I still need to confirm the field exists and is what CheckTimeOut compares against.

There are some edge cases. If the coroutine is stopped between CheckTimeOut and the check, the entry stays in the dictionary. That is a small leak rather than wrong behaviour, and I will leave it for now. CanRetry increments the retry counter even when retryCallBack is null, because its call comes first in the condition; that behaviour is unchanged. With the lookup removing entries, repeated retries of the same logical call create new request objects and do not collide.

A test should drive a request past the timeout and check three cases. With a retry callback and retries remaining, only the retry runs. With retries exhausted and a timeout callback, only the timeout callback runs. With no callbacks, failedCallback fires exactly once with the RequestTimeout code. In all three cases OnDataLoaded must never run on the disposed request. A further check should confirm that setting TimeoutSec changes when the timeout fires.